When a language pack download fails partway, or the app closes during it, a truncated file is left under the pack's real name. Later runs take that file as an installed pack, skip the download, and hand broken data to Tesseract, and recognition then fails in a way users cannot fix. A pack should only appear under its real name once the download has fully finished. If a pack file exists but will not load, recognition should report "not converted" and not crash.

Right now `DownloadFileAsync` writes straight to `Path.Combine(LanguagePath, filename)`. `Wc_DownloadFileCompleted` deletes that file only when `e.Cancelled` is set. On `e.Error` it raises `OnLanguageTrainDataFailed` and leaves the partial file where it is. A process killed mid-download leaves one too. The existence check then probably reports the language as present. The engine is also built outside the try block in the recognizer, so a pack that fails to load throws past the logging.

I'll download to the pack name plus a `.part` suffix and move the file to the real name only on success. The cancel path then deletes the `.part` file, and the real name is never touched unless the pack is complete. Deleting the partial file on the error path too would not cover a crash, so the rename is the better fix. `File.Move` fails if the destination exists. An empty file can sit at the pack name, which the existence check probably treats as missing, so I delete the target first. `File.Delete` does not throw if the file is absent. In the recognizer, the `TesseractEngine` construction moves inside the try block, so a bad pack is logged and `OnTextExtracted` gets null.

The existing cancellation test should write the `.part` file, check that it is gone, and check that the language does not count as present. A new test needs an empty file at the pack name plus a one-byte `.part`, then a successful completion. It should assert the event fires, the pack counts as existing, and no `.part` file remains. Running `RecognizeText` on that pack should then yield null text rather than an exception.